Several game scripts carry needless noise: casts that do nothing, extra parentheses, multiplying by 1, comparing an int setting against a float literal, and temporary variables that are returned at once. This makes the code harder to read and draws analyzer warnings. Clean these up without changing how scoring, proton rewards or audio toggles behave.

In Revisar, the element merged at listaDePosiciones[0] has its numeroAtomico raised by fase and is then queued into listaActualizar. The queuing line casts it to GameObject. The cast is needed just above to reach GetComponent, but probably not for Add. listaActualizar most likely takes plain objects, like listaDePosiciones, so I drop that cast. I still need to check how listaActualizar is declared. If it is a generic list of GameObject, the cast has to stay. At game end, pMiles is puntosActuales/1000 capped at 10, and the result is added to "_Protones_ATMI_". The extra parentheses and the multiply by 1 add nothing. I simplify that expression and keep the cap and the integer division exactly as they are.

The same kind of cleanup goes elsewhere. AudioOff compares PlayerPrefs.GetInt against 0.0F, and I switch it to an integer 0. The InstancearGameObject helpers can return the instantiated object directly. None of this should change behaviour. A quick check should cover the edge cases: 7500 points still give 7 protons, 25000 still give 10, and a stored audio value of 0 still means on.